The generated IL2CPP wrapper methods in the grammar and script-context code copy the native return pointer into a throwaway local before wrapping it. The static `From` overloads on `Selected` are an example, where `num2` is copied into `intPtr` and only the copy is passed to `Il2CppObjectPool.Get`. This redundancy makes the wrappers harder to read and review, and it is repeated across many classes. The wrappers should read directly, with no behaviour change: null for a zero pointer, and a pooled wrapper otherwise.

Each of the three static `From` methods on `Selected` works the same way. It invokes the native method with `il2cpp_runtime_invoke` and gets the result in `num2`. It calls `Il2CppException.RaiseExceptionIfNecessary(num)`. Then it assigns `num2` to a local `intPtr` and returns null when `num2` is zero, or `Il2CppObjectPool.Get<SelectedTargetBuilder>(intPtr)` otherwise. The local is never changed, so it is a pure alias. The null test already reads `num2` while the pool call reads the alias, and that split is confusing when scanning the code. I'll pass `num2` straight to the pool call and drop the local.

A wider rewrite, such as folding the null check into a helper, would touch every wrapper's shape. It would also make mechanical review harder, so I'm keeping each method's structure and only removing the alias. The order stays as it is: the exception is raised before the pointer is read, and a zero pointer still maps to null.

The same pattern appears in `Select`, `TransitionPredicates`, `ScriptBuilderID`, `ScriptContext<T>`, `StatelessScriptContext` and `GenericStateMachineAction`, so I'm applying the same cleanup there. In those files the alias is named `intPtr`, `intPtr2` or `intPtr3`. Constructors that store an unused invoke result in `intPtr` should just discard the call's return. In `GenericStateMachineAction`, the null `void**` local can become an inline `(void**)null`. Other wrappers elsewhere in the project probably carry the same alias and still need a look. There is no behavioural change to test. It's enough that the project compiles and an existing path through `Selected.From` still returns a wrapper, or null for a zero pointer.